The message panel offers several overlapping message kinds (Information, Successful, Waiting, Critical), and forms pick among them inconsistently for the same sort of outcome. We want a smaller, consistent set, so that every form, including this LDAP configuration form, reports its results the same way.

This form currently reports three outcomes. After a save it shows CONFIGSAVED as Information. When Pellavo.Data.Rules.Ldap.LDAPTest succeeds it sets allowSave and shows CONFIGOK as Information. When the test fails it shows CONFIGERROR as Critical. The panel's enum is being reduced: Information, Successful and Waiting all become a single informational kind, and Critical becomes a system-error kind. Error stays as it is, since the refresh failure elsewhere keeps using it. Once the old names go, every caller has to move over or the build breaks.

For the test failure I map Critical to the system-error kind, not to Error. That keeps the mapping one-to-one, which is how the other forms are being moved. The LDAP test also probably fails for connection or configuration reasons, not because of a user data error. The allowTest and allowSave handling stays untouched.

Every other form has to change the same way, including MainForm's Waiting messages. A check should confirm that the build succeeds. It should also confirm that a save and a passing test show informational messages, and that a failing test shows the system-error message while Save stays disabled.